The entry point still calls console and file-system helpers by their full namespace (System.Console, System.IO.File, System.IO.Path) throughout. It also copies the fetched teams into a second variable that adds nothing. The Excel helper and the Azure window have similar noise: fully qualified interop types, redundant null-forgiving operators, an empty rethrow block and a duplicate type check. Nothing is broken, but this clutter makes the code harder to read and review. The files should read cleanly with short names, while the tool's behaviour, output and error messages stay exactly as they are.

Today the Program entry point checks each path in options.From with System.IO.File.Exists. It trims options.To with System.IO.Path.TrimEndingDirectorySeparator and resolves inputs with System.IO.Path.GetFullPath before handing them to ExcelMapBuilder.BuildNode. Every message goes through System.Console.WriteLine: the dry-run operation list, the "Connected as" banner, the team and channel prompts, and each op.Describe line before Perform. PrintMap does the same with System.Console.Write for indentation and System.IO.Path.GetRelativePath against the common root. After fetching JoinedTeams, the code null-checks teams and then assigns it to joinedTeams, which is used only for the count message and for ConsoleUtils.SelectObject.

There is no functional need here. The full qualification is just noise, and the alias is a leftover. Removing the alias is safe because the earlier null check on teams already throws, so teams is non-null wherever joinedTeams was read. Passing teams directly changes nothing, and the nullability analysis should still see it as non-null after the throw.

I'm going with plain short names rather than adding a static using for Console or aliasing System.IO. Short names match how the rest of the code already reads, for example Utils, ConsoleUtils and Excel. For File, Path and Console to resolve, the project probably relies on implicit global usings for System and System.IO. I need to confirm that, and add explicit usings if they are off. The real risk is ambiguity. This file pulls in the Graph client and the Excel interop. If any imported namespace exposes its own File, Path or Console type, the short name would bind to it, or the build would fail as ambiguous. I'll check the using list and the build output before assuming the short names resolve to System.IO and System.

The same tidy-up applies to the related files. In the Excel helper, the Microsoft.Office.Interop.Excel prefixes on Application, Workbooks, Workbook and XlLink can go, provided that namespace is imported there. Application is a common name, so that one needs a check for clashes too. The catch block that only rethrows can go because the finally still releases the workbook. The "linkList is Array" test duplicates the "as Array" cast already paired with the null check. In AzureWindow, I'll drop the null-forgiving and conditional operators on Client only if Client is declared non-nullable. Otherwise the compiler will raise nullable warnings instead of removing them. That declaration still needs a look.

Edge cases are limited because no logic moves. The string literals, including the "\r\n" separators, the "| {0}" and "| [{0}]" formats and the "File '{path}' not found" message, stay byte-for-byte identical. The early return on a missing file stays, as does the null handling of options.To.

A test should pin down the behaviour rather than the spelling. A dry run over a small set of linked workbooks should print the same tree and operation list as before. A missing input path should still print the not-found message and exit without starting Excel. The build should also finish with no new warnings or ambiguity errors.